The Pick a Pair custom-scoring warnings still read and write their "do not show again" choices under the old "TimWin's Game Suite" registry name. The rest of the suite now carries the ZalbeVan branding, for example the opening screen text. These settings should be stored under "ZalbeVan's Game Suite" instead, in every place that reads or writes them, so the suite has one consistent settings home. The options screen's reset must also affect the same keys that the game checks.

When the game sees that the scoring options differ from the defaults, or are back at the defaults, it reads a flag from the "Pick a Pair Warnings" section. The key is "Custom Scoring On" or "Custom Scoring Off", and the default is True. If the flag is True, it shows frmCustomizedOptions. If the player ticks chkDoNotShow, it saves False back to the same key. The options form later writes True to both keys to turn the messages back on. All of these calls use the application name "TimWin's Game Suite". I am moving them to "ZalbeVan's Game Suite" to match the branding the rest of the suite now uses. The read and the save in each branch must use the same name. Otherwise the "do not show" choice would never stick. The reset in frmPickAPairOptions needs the same name too, or it would re-enable warnings that nobody reads.

I am changing the string literal in place rather than adding a shared constant. The calls stay exactly as they are now, and a constant would be a larger change than the rename needs. The edge case is players who already dismissed a warning. Their False values sit under the old name. After the rename they get the default True, so they will see the warnings once more. I accept that and am not migrating old keys. Other GetSetting and SaveSetting calls in the project probably still use the old name and need a search. A test should check that dismissing a warning hides it on the next check, and that the options reset brings both warnings back.